In the disk space window, the charges list for a captured accounting group appears to be filled in all at once, so large groups make the inspector slow. Charges should be shown a portion at a time, and selecting a group should always start at the first portion.

When a group is inspected, the code fills the inspector text with how charges are assigned, the shared subtotal and the missing count. It sets the status to "Captured accounting group ready.", then calls ResetCharges with only the group's key and redraws the charts. I intend to have ResetCharges take an explicit starting position, probably an offset or page index, so the charges list can be walked through in portions.

On group selection the list must begin at the first portion, so this call passes 0. I am choosing a required argument over a default value so that every caller has to decide where it starts. Any other ResetCharges callers need updating, and that still needs a look. There are two edge cases. A group with fewer charges than one portion should show everything. Switching groups must not carry over a position from the previous group. A test should pin down that paging forward in one group and then selecting another group shows that group's first charges.